When a current-account voucher with more than one line (or none) is opened for editing in the simple form, the line-count error appears but the simple form still opens. It should show the message and then not stay open. The card picker it opens should also be released after use.

When satirlar.Count is not 1, the code calls Close() and then shows the message and returns. That Close() runs before the form has been shown, probably from the constructor, so it does nothing. The caller's ShowDialog then opens the form anyway, half-initialised. I could throw from here or have the caller check the line count first. But the check lives in this form, and the caller is not mine to restructure here. So I keep the message where it is and defer the close by hooking Load to call Close(). The form then shuts itself as soon as it loads. The count still reaches the user, the early return stays, and the comment gets updated to match.

Separately, the card picker frm is shown modally and never disposed. I dispose it after reading SelectedRow, since the value is taken first. A test should pin down a two-line slip, opened via btnDuzenle: the message contains "2 adet satır" and the simple form does not remain open.